Two model objects with identical unknown JSON fields never compare equal. Equals checks AdditionalProperties by reference, so separately deserialized instances always differ on it. Equality and hash codes should reflect the content of the extra properties, so that dictionaries, sets and tests behave correctly.

Today Equals compares AdditionalProperties with ==. The comments near GetHashCode say that reading AdditionalProperties can build and cache an expando object from the extension data. That makes the comparison a reference check between separately built objects, so it fails for any two instances that each have extra fields. GetHashCode has the same flaw, since the expando's default hash is identity-based. The backing _jsonExtensionData holds JTokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps the two in agreement, which a hand-written walk over the expando would not guarantee as easily.

I leave the existing null guard on AdditionalProperties in GetHashCode alone. The same generated pattern repeats across many model classes, and every one needs the same edit. A test should deserialize the same JSON with unknown fields twice, then assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false, and that objects without extra fields still compare equal.